When an order's XML has no "taxsystem" attribute, the order is meant to fall back to manual sales tax. Today that fallback is a bare integer, 1, so the stated intent depends on an unchecked guess about the enum's numbering. The default should be tied directly to manual sales tax so it cannot silently drift.

When the order node is parsed, TaxSystem comes from XMLUtils.XMLAttribAsInt on the "taxsystem" attribute, with 1 as the fallback, and the result is cast to TaxationSystem. The comment says the default is manual sales tax kept in counterpoint's own offline database. Nothing near this line ties 1 to that member, though. If TaxationSystem is laid out or reordered so ManualSalesTax is not 1, orders without the attribute quietly get the wrong system. I still need to check the enum's values. If ManualSalesTax already equals 1, nothing changes at runtime and this only hardens the default.

I'll pass (int)TaxationSystem.ManualSalesTax as the fallback. That keeps the XMLAttribAsInt call and the cast exactly as they are and only replaces the literal. An explicit attribute value is still cast as-is, so an unknown number still becomes an undefined enum value. That behaviour is out of scope here. A test should parse an order node that has no "taxsystem" attribute and assert TaxSystem equals TaxationSystem.ManualSalesTax. A second case should confirm that an explicit value is still honoured.